The connection setup still has unresolved merge conflict markers where the response creators are registered, so the code does not compile. One branch added in-app purchase handling for the shared player. The other added quest speed-up and cheat handling. Both sets of handlers are needed, all working on the same player data, so the local backend can serve every request type again.

In RequestConnection, the registration of response creators sits inside a conflict block. HEAD builds one GetUserDataResponseCreator and passes it to the shop, quest speed-up and cheat creators. start3 builds the same shared creator and passes it to the shop and BuyIAP creators. Until the markers go, the file cannot build. Neither side alone is right. Taking HEAD drops BuyIAPResponseCreator, so IAP requests probably get no handler. Taking start3 drops QuestSpeedUpResponseCreator and CheatResponseCreator.

I'll keep HEAD's block and comment, since its comment already covers the broader "shop, speed-up and cheat creators change that same player" wording. I'll add the BuyIAP registration next to the shop one, passing the same userData instance. It matters that every mutating creator gets that single instance and not a fresh one, or a purchase would change a different player than the one login returns. CollectMapReward and GetMatchReward stay as they are, unchanged. It still needs checking that the BuyIAP, QuestSpeedUp and Cheat types exist and build together after the merge. A test should send a login, then an IAP request and a speed-up request, and check that each gets a response and that both show on the same player data.